The guest-session Handle methods, across the service contracts, bridge services, proxies and the sender, all name their message parameter `meldevo`. The name is unclear and does not say what the argument is. A clear, consistent name would make these handlers easier to read and maintain.

Every Handle overload, for SaveUserSessionSnapshot, LockCheckRequest and UnlockCheckRequest, takes its message as `meldevo`. The handlers in one of the bridge services read the MsmqMessageProperty from the OperationContext and forward the message or log it. The name says nothing about the argument. These messages are commands sent to the bridge, so I am renaming the parameter to `cmd` everywhere. That covers both interface declarations, the service implementations, the web-bridge proxy, the agent-side proxy, and the sender's Send and CallWebMethod, including the log and exception format arguments.

The rename has to be done in every contract and implementation at once. In WCF the operation parameter name probably becomes the wrapper element name in the message body, unless MessageParameter overrides it. So this may change the wire format. Messages already sitting in MSMQ, or peers that are not redeployed, could fail to bind. I could pin the old name with MessageParameter, but I would rather keep the name consistent and deploy both sides together. Pending queues still need a look before rollout. A test should send each of the three commands end to end through the proxies and check that the receiving handler gets a populated object, not null.